In the RecordType enum of the Enums namespace, AgendaGen, AgendaRecord and MinutesGen hold small values (1, 2, 4) that match no stored RecordTypeID, so an agenda's or minutes' history is never recognised. These names should equal the stored Agenda and Minutes types, consistent with M2Common's RecordType.

Right now this RecordType (Byte, no zero member) gives AgendaGen 1, AgendaRecord 2, CDROM 3 and MinutesGen 4. None of these is a real stored type, so any History row for an agenda or minutes fails to match code that uses these names. AgendaGen and AgendaRecord both mean an agenda's history, and MinutesGen means minutes. So I make them aliases, AgendaGen = Agenda, AgendaRecord = Agenda and MinutesGen = Minutes, which is how M2Common's RecordType is being defined too. Aliases keep callers' names working without a lookup table. CDROM stays 3 because it matches no stored type, and I say so in the summary.

The aliases are declared after the real members. That probably keeps ToString returning Agenda and Minutes, as the other enums do, but it needs a check. frmArchiveCD now imports XPBurn.RecordType, so I should confirm that XPBurn's enum lines up. A test should pin that AgendaGen equals Agenda, that MinutesGen equals Minutes, and that CDROM still converts to 3.